When the all-star ace card is placed in a focused formation cell, the room panel closes and the team formation view opens. That view does not know it was opened to make a room. Room creation cannot continue from there as it should. The view needs to open in room-making mode in this case.

Right now, dropping the selected card onto a focused FormationUIContent does several things. It calls SetCardInFormation, makes the card the ace, turns off formation focus and closes AllStarRoomPanel. Then it calls teamformationView.SetViewSafe with the all-star content and chapter, the match and friend info and the edited m_TeamFormationInfo. Nothing in that call tells the view the player is in the middle of making a room. So the view probably acts as it does for ordinary formation editing and loses the room-creation context.

I'll pass a trailing true to SetViewSafe to mark that the view is opened for making the room. I'll also update the comment to say so. Adding an optional boolean parameter to SetViewSafe, defaulting to false, keeps other callers unchanged. The view side still needs a look to confirm it stores the flag and branches on it. A test should check that this path opens the view with the flag set. It should also check that the other SetViewSafe callers still get the default behaviour.